After a synchronous observable receives Stop, its agent terminates. Any later Subscribe or Unsubscribe then waits forever for a reply that never comes, so a late subscriber, or a disposal that happens after Stop, blocks the caller. Subscribing to or unsubscribing from a stopped observable should return promptly. Subscribe should still hand back a distinct id. No events should reach anyone after Stop, and no observer should be kept or called. Stop should still not signal completion to existing observers. The multicast observable has the same problem after Dispose and should behave the same way.

Right now the Stop branch of the receive loop replies to the stop channel and then returns a finished computation built from SuccessReturn instead of calling RunAgentLoop. That ends the mailbox body, but the mailbox keeps accepting posts. A Subscribe or Unsubscribe sent after that carries a reply channel nobody will ever answer, and a synchronous caller probably blocks on PostAndReply indefinitely. The problem is that the agent stops running, not that it stops broadcasting.

I considered staying in RunAgentLoop with a "stopped" flag on the state. That would put the check into every branch of the main handler, and it would make it easy to keep observers registered by accident. A separate small loop, DrainAfterStop, is cleaner. It takes only the inbox and state.nextIndex, and it keeps no observer list at all. Subscribe replies with nextIndex and recurses with nextIndex + 1, so ids stay unique and do not collide with ones handed out before Stop. Unsubscribe replies with unit. Every other message is dropped: Next, which may carry its own reply channel, and a second Stop. Whether a Next or a repeated Stop posted with PostAndReply after Stop can now hang still needs a look. The existing comment about not calling OnCompleted stays true. I only reword it, because observers no longer stop because "the loop ends".

The multicast side gets a matching DrainAfterDispose, and its HandleDispose doc comment has to change too. Tests should check four things. Subscribe after Stop returns without hanging, and its id is greater than any id issued earlier. Two late subscribes get different ids. Unsubscribe after Stop returns. A Next sent after Stop reaches neither the old observers nor the late ones.